The text-editing test for the main window is unreliable and too weak. It grabs the page view while the start-up splash may still be loading the page. It reads the editor's HTML from the test thread after the UI call returns. It counts a render as good once the page has any image, whether or not the styled text was drawn in its colour. It hides the editor before reopening it, which is not what a user's double-click on the text does. And it never presses Enter in the editor. The test should wait for start-up and check each of these as a user would meet it.

Today the test takes cView from Ui.Main straight away. The main window loads its page only after the splash has faded, so the test can race that start-up. Any view or page it works on may then be replaced underneath it. Another test file in this change also waits for start-up now, so I will do the same here. I loop up to 50 times, pumping 100 ms each time, until the form held in main's "splash" field is disposed. The IsDisposed check runs through Ui.Do, because the form belongs to the UI thread.

Next, the assertion on the HTML reads text.html outside Ui.Do, after the UI work has returned. By then the image thread may already be touching the object. I will copy form.eText.html into a local inside the same UI call that applies the styles, and assert on that copy. The expected string stays the same.

The render check is the weakest part. It pumps for a fixed 2000 ms and then only asserts that StreamMain exists and has a width above zero. That passes even when the text was drawn blank or in the wrong colour. The styles set a colour of (200, 0, 0), so the check should look for a strongly red pixel in StreamMain.Bitmap: alpha above 200, red above 150, green below 60. The image thread redraws on its own schedule, so I will poll up to 50 times, pumping 200 ms between tries, and then assert once more. One edge case: the image thread can swap the bitmap while I am scanning it, and GetPixel then probably throws ArgumentException. I will catch that and treat it as "not yet" so the poll continues. I keep the scan on the UI thread through Ui.Do, the same as every other read here.

For reopening, the test sets form.Visible = false and then calls ShowFormText. That is a made-up path. A user double-clicks the text while the editor may still be open. I will drop the hiding step and call ShowFormText with the editor as it is. Then I check that the designView text and value still come back as before. This also covers ShowFormText on a window that is already showing, which the old test never did.

Enter has no coverage at all. After the bold and left-align steps, I will put the caret after the first character with design.Select(1, 0) and raise OnKeyPress with '\r' through reflection. I expect a <br /> between "a" and "b" in the final value, while the rest of the expected string is unchanged. Probably the editor's Enter handling changes in other files so that it goes through the same new-line command the rest of the editor uses. The exact position of the <br /> checks that the line break lands at the caret.

The test should end up pinning down four things. The HTML string after styling. Red pixels appearing in the rendered page. The same text and value on reopening. And the Enter line break at position 1. The waits use fixed bounds, so a real failure still ends in an assertion and does not hang.